Several methods build a value, store it in a local variable that is used once, and then return it. Other places carry casts the compiler already infers. This is noise that static analysis flags. The code should read directly, with no change in behaviour.

In BroadcastService, the method that builds a BroadcastPacket creates it with an object initializer, assigns it to a local named packet, and then returns that local on the next line. The local adds nothing. It is never read or changed between creation and return. Returning the initializer expression directly gives the same object with the same ProtocolVersion, VolumeTail and NC fields. The VolumeTail is still set only when isUnicast is true, and ncStatus still falls back to default. I am removing the local, not reordering anything, so evaluation order inside the initializer stays the same.

The same pattern shows up in the control-packet parsers and in DeepFilterNetBlock. There are also redundant casts in DriverService and DeepFilterNetNative, and a null assignment in SingleInstanceService that probably does nothing, so I am cleaning those up together. This is a purely mechanical cleanup. Existing packet-construction tests should keep passing unchanged, and no new test is needed beyond confirming the built packet's fields still match.